Across the WPF client, every place that marshals work onto the UI thread wraps its lambda or anonymous method in an explicit delegate cast before handing it to the window's Dispatcher. This happens for the order-error message boxes, stop-loss and conditional-order updates, position list updates, the login and disconnect title handling, and the market-data resend request. The casts add noise to code that is already dense. I want these calls written plainly, with no wrapper cast, and with exactly the same runtime behaviour. Which thread runs the work, the blocking or queued semantics, and the priority must all stay as they are.

Right now every lambda or anonymous-method UI update in these handlers looks like `Dispatcher.Invoke((System.Action)(() => { ... }), new object[] { })`, or `(Action)(() => ...)` in the windows that use the single-argument form, or `(Action)delegate { ... }` in the login and connection callbacks. The market-data resend casts its method group to `ReSendRequestMarketDataEvent` before passing it to `BeginInvoke` at `DispatcherPriority.Send`. The casts were needed when a lambda or method group could not convert to a bare `Delegate` parameter. They make each call site harder to read and have to be copied by hand every time someone adds a branch, and this file has a lot of branches: one per `ErrorCode.ERR_ORDER_*`, plus the yingsun and condition paths.

My plan is to drop the cast and leave everything else alone: same body, same trailing `new object[] { }` where it is already present, same target dispatcher. For the `Invoke(Delegate, params object[])` calls in this file, a bare lambda only binds if the compiler gives the lambda a natural type of `Action`. That needs a language version with lambda natural types, so I still need to check the project's LangVersion and probably raise it alongside this work. The `delegate { }` forms in the login handler are different. An anonymous method with no parameter list probably has no natural type, but it converts to the `Invoke(Action)` overload directly, so it does not depend on that.

I considered other ways to reach the same goal. One is to switch everything to `Dispatcher.InvokeAsync` or a helper wrapper. I am not doing that, because several comments state that ordering depends on the call blocking. The `saveBaoDanInfo` path blocks until the save is done, the ERR_ORDER_0003 box must close before the grid changes, and rows in the detail view change one by one in item order. A helper would also add a new name for a purely cosmetic change. Dropping the `object[]` argument is also out, because that would move these calls from the `Delegate` overload to the `Action` overload, and those may not run at the same priority. That is a behaviour change I do not want to slip in.

The edge case I care most about is overload resolution. With the cast, `(Action)(...)` alone picks `Invoke(Action)`. Without it, the lambda converts to `Action` exactly, which still beats `Delegate` with params expansion, so the same overload wins. With the explicit `object[]`, only the `Delegate, object[]` overload fits, before and after. For `BeginInvoke(DispatcherPriority.Send, reSendRequestMarketData)`, the method group should bind through its natural type. That probably ends up as an `Action`-shaped delegate rather than `ReSendRequestMarketDataEvent`. If that method is parameterless and returns void, the dispatcher calls it the same way, but I should confirm the signature has only one overload so the natural type can be inferred at all.

The other windows with the same pattern get the same treatment: the position detail and total updates, row detail toggling, login title and error handling, and the resend. Any remaining casts elsewhere should be found with a search and made consistent.

For testing, the build itself is the main check: every call site must compile against the intended overload. Beyond that, I want to exercise a blocking path, such as an ERR_ORDER_0006 failure that should show its message box before the order record is updated, and the SETYINGSUN failure path that updates the stop-loss window. That pins down that the work still runs synchronously on the UI thread. A quick login with a bad password should still show the error through the login window's dispatcher.